The MPA221 advanced panel no longer builds against the current protocol and device libraries. The command names it switches on, the parse-result value it compares against, and the save call used on Apply have all been renamed in those libraries. The rest of the application has already moved to the new names. This panel needs to follow without changing what it does. It should still ignore the two battery-type replies, refresh its labels and controls from the read replies, show the response description when a reply fails to parse, and save the parameters on every Apply.

The data-changed handler casts e.Command to Cmd. It returns early for READ_GPIO_BATTERY and READ_GPIO_BATTERY_STATUS before _updating is set. Otherwise it switches on READ_ERROR, MPA221_READ_CONFIG, MPA221_READ_TEMP, MPA221_READ_VOLTAGES, MPA221_READ_DISPLAY and MPA221_READ_REMLOCK to fill the range, board, temperature, voltage, display and lock controls from mtk. The two write acknowledgements are explicit no-op cases. The error handler compares e.ParseError with ParseError.PARSE_OK, and Apply ends with mtk.SendCmd_SaveParam(). None of these names exist any more in the libraries this project now compiles against, so the file is simply broken.

I want a pure rename with no behavioural rework. The neighbouring files are being moved the same way: GainMode members in mixed case, Mode.ANT and Mode.IFB, and new settings pages that already use NETv2Msg.Cmd.NAME and PRESET. So the handler keeps its shape and only the identifiers change. Reads become ERRORS, CONFIG, TEMP, V_MONITOR, DISPLAY and LOCK. The early return uses STATUS_EXT and CURRENT. PARSE_OK becomes NONE. The save call becomes SaveAllParameters. I could restructure the switch or drop the empty cases, but that would mix a mechanical migration with a design change and make it harder to confirm that nothing moved.

The write-acknowledgement cases map to SAVE_PARAM and MESSAGE. Both cases only break, and the switch already has a default that breaks, so their exact mapping cannot change anything on screen. Still, I'll keep them in place as markers. The early return is a different matter. Any command that lands in that test returns before _updating is set and never reaches the switch. STATUS_EXT and CURRENT must really be the replies this panel has no use for, or some refresh will silently stop. The comment above that test still speaks of battery reads, which probably needs a look against the new names. The same care applies to V_MONITOR and LOCK. If either value is not what the device actually sends for the voltage and lock reads, those labels and chLocked stop updating with no error at all.

Other pieces need checking as I go. ParseError.NONE has to mean the same success state PARSE_OK did, or every reply would be treated as an error and shown through GetResponseDescr. SaveAllParameters must still send the save on every Apply, including when no setting changed, because the comment depends on that. Cmd probably now binds to the protocol enum brought in by the static usings, as in the other files, so I should make sure there is no ambiguity with another Cmd type.

A test should push a reply for each read command and assert that the matching controls change. It should check that STATUS_EXT and CURRENT replies leave _updating untouched and update nothing. It should show that a reply with ParseError.NONE does not produce an error message while any other value does. Finally, Apply with no edits should still issue the save.